In ISDBTEvmMac, ExecuteTask checks m_Aborted and then starts the acquisition or the capture-buffer analysis without holding the measurement's lock. An abort or setup on another thread can change state in the middle of the run. The check and the measurement run should be guarded together, as in the sibling MACs.

ExecuteTask currently reads m_Aborted and then either calls m_IQAcqHandler.Execute() when DataSource is Inputs, or calls RunBebopEngineForCaptureBuffer() for a capture buffer. Nothing serializes this with other work that probably takes m_lock, such as abort handling or setup. So an abort can slip in between the check and the run, or land while the engine is running. The fix is to wrap the whole check-and-dispatch in lock (m_lock). I keep the m_Aborted test inside the lock so the check and the action are atomic. This is the same shape I am applying to the DTMB and the other MACs, so their behaviour stays consistent.

A finer-grained lock, or a volatile flag, would still leave a window once the run has started. I need to confirm that nothing the engine or the acquisition handler calls back into blocks while waiting on m_lock from another thread. That includes ExecutePostAcqProcess, and it would be a deadlock. A test should abort at the same moment as an execute and check that no run starts after the abort is seen.